The purchase-result class for a goods buy now sits inside the Net namespace, so the goods manager no longer compiles where it takes that result to spend a limited-quantity slot. The event-goods adjustment for limited and free goods has to keep taking the buy result and work as before.

GoodsManager has two Adjust_EventGoodsState overloads. One takes GoodsData and a GoodsBuyData. The other takes a goodsID, looks up the goods with GetGoodsData and forwards to the first. Both name the purchase-result type without a namespace. That type is now Net.GoodsBuyData, so the bare name no longer resolves in this file. Its fields stay the same and only the namespace changes.

I could add a using Net directive at the top of the file. Qualifying the two parameter types as Net.GoodsBuyData keeps the change local, though, and makes it clear that this result comes from the network layer. It also avoids pulling the whole Net namespace into a manager that may have its own names that could clash, which I would still need to check. The method bodies do not change. Any other callers or files that name GoodsBuyData need the same treatment, so I should search the project for it. The test is that the project builds and that a purchase still uses up one personal or global limited quantity.